When a font is already shown from a file (the "из файла" source is selected) and I open another .lcd file, the character table and the zoomed view of the selected cell keep showing the old font. The newly opened font should appear at once, including in the selected cell's zoom.

After loading a file, the open handler fills in tb_name and tb_comment from _file_font and sets rb_file.Checked = true, and the table and zoom probably refresh through the radio button's change handler, rb_Select. A radio button raises its change event only when its value actually flips. So on a second load, with rb_file already checked, nothing redraws and the map keeps its old LcdFont. Unchecking and rechecking the button would force the event, but it fires extra handlers and flickers. I prefer to call rb_Select(tabControl, e) directly after setting Checked. On a first load this means the refresh runs twice. It is probably idempotent, but that still needs a look.

The test selects cell (4,1) and saves a second font with only Dots[0,0] set in that cell. After opening it, the test pins three things. The map's LcdFont must be the same object as _file_font. The zoom's dots must show [0,0] set and [2,3] clear. cb_user must stay unchecked.